Tests that boot the game have no release build config; the real build ships it in Resources, but the host does not. So each test sets FeatureMatrix, UseBattleConfig and BattleTestMode by hand, and these copies drift: some omit BattleTestMode. The host should provide the release build's config the way Unity loads it, so tests stop faking it.

Right now this story test, like many screen and duel tests, sets GameSystem.Config keys after connecting: FeatureMatrix to "Release", UseBattleConfig to true, and BattleTestMode to false. The comments elsewhere say why: Resources/BuildConfig is not shipped, so Config.LoadBuildConfig finds nothing, and the game's code reads these keys with no default. The overrides also run late, after the config is loaded, so they don't match how a real build behaves.

I'll have Host.Program.Boot put a ConfigAsset at Config.BUILD_CONFIG_RESOURCE_PATH in Resources.Folder before the first scene. It holds those three release keys as Overload items, and callers can pass another asset. Then every per-test override goes, this one included. One edge case: a test's earlier asset could linger. So the duel boot helper clears that path after GameSystem.Cleanup, and tests need to pin down that a fresh boot reads "Release", battle config on, test mode off.